The label print handler is still named PrintSampleElements. That name is misleading, because the handler prints the elements of any label, whatever its type. Its error log entry repeats the wrong name, which points anyone reading the logs at the wrong thing. In the same file, a couple of methods keep a temporary variable only so they can return it. Please tidy this up so the names match what the code does and the returns read directly. Printing and name checks must behave exactly as they do now.

The handler attached to pd.PrintPage inside Print is PrintSampleElements. Its catch block logs "LabelManager.PrintSampleElements()" and then sets PrintCounter to LabelCount so the print loop stops. The handler works for every label type, so "Sample" is wrong. I'll rename it to PrintLabelElements, update the subscription in Print and change the string in the error log to match. The handler is private static, so probably nothing outside the class refers to it, but I'll search the project for the old name to be sure. I won't change the catch behaviour.

Two smaller cleanups fit in the same pass. In the name check, matchedLabel exists only to be compared with null, so I'll return labels.Find(...) == null directly. The lambda stays the same: it excludes labelID and compares Name. In GetElementFieldData, fieldData is declared as null, and the method ends with return fieldData. Whether anything in between ever assigns it still needs a look. If nothing does, the final return is always null, as the comment about unmatched names and errors says. Returning null directly then makes that plain, and the local can go. Any successful match has to return from inside the try. I'll keep the log call's label "LabelManager.GetElementFieldData()". For tests, I'd pin down three things: the name check returns false for a duplicate name on another ID and true when the only match is the label's own ID; the field-data lookup returns null for an unknown field; and a multi-label print job still finishes.